Rounded popup panels fail in two ways. Each time the corner shape is applied to the drop-down, the new region is handed to the drop-down and then released straight away, so the drop-down holds a region that is already gone. The region it had before is never released. The panel's rounded outline should stay valid for as long as it is shown, and each old shape should be cleaned up when it is replaced. Separately, the grouped tip item has to keep compiling and behaving the same against the renamed item, design-context and child-collection members it depends on.

The corner-shaping method in PanelBase builds a GraphicsPath from the control's size and corner radius and wraps it in a new Region. It stores that same region in a local, assigns it to GetDropDown().Region, and disposes the local in a finally block. So the object the drop-down now holds is released the moment it is installed. Whatever region the drop-down held before is dropped without being disposed. The path itself is in a using block, which is fine, because the Region is built from the path and does not need it afterwards.

The fix is to reverse which object is released. I read the drop-down's current region into the local first, install the new pathRegion, and then dispose the old one in the finally. The old one can be null the first time the shape is applied, before any region has been set, so the dispose needs a null check. I am assuming the Region setter on the drop-down does not release the region it replaces itself. If it did, disposing it again here would be redundant but harmless. That is worth a quick check. I also take it that GetDropDown() is non-null by the time this runs, because it is created in the setup path that checks for null. I have not confirmed the call order, so it still needs a look. I am not copying the region or having the panel own it in a field. The drop-down already owns the one it holds, and making it the single owner is the simplest correct rule.

The rest of the work in this file is keeping StyledComponent in step with the reworked HoverTip base and its collaborators. The design-time check moves from DesignContext.Instance to DesignContext.Current, both in the drop-down AutoClose setup and in Dispose, where children are still disposed only when no design context is active. The child collection type becomes CompactLayoutHandler in the field, constructor, Children property and every local. The overrides have to match the base's new virtuals, and I need to map them by parameter type rather than by old name. PropagateRenderer took an Alignment, so it becomes SetGroup. PropagateContext took an Anchor and becomes SetRenderer. PropagateDisplay took a HostComponent and becomes SetPanel. PropagateAlignment took an ItemMode and becomes SetMode. Each still forwards to the children. Arrange becomes SetBounds.

The cryptic field names give way to the base properties: dlp becomes Bounds, dma becomes MeasuredSize, dli becomes Visible and dlo becomes Owner, with its renderer reached through Renderer. pv becomes SetMeasuredSize. On the paint args, efw and ayh become GetGraphics and GetClipRectangle. EnumerateChildren becomes GetItems. Owner.dzd() keeps its name, since it is unclear what it maps to, and I leave it alone.

The behaviour has to stay the same. Children sit left to right with a one-pixel gap. Measuring adds one per child and drops the trailing gap, so widths 20 and 30 give 51. Height starts from a minimum of 16. An invisible group stores and returns 0x0 unless dzd() is true. Children are always forced to Compact mode. The background is drawn around the children only when AvoidBackgroundDrawing is set. The inner bounds are still inset by one on the left, top and right.

A test should apply the corner shape twice and check three things. The drop-down's region is still usable afterwards, for example GetBounds succeeds. The region from the first call has been disposed. The first call, with no prior region, does not throw. For StyledComponent, tests should pin down the 51-pixel measure, the child bounds after SetBounds (a child ending at Right 30 means the next starts at 31), the forced Compact mode, and that Dispose leaves children alone while a design context is current.